The workflow window that opens from the task panel misbehaves on machines without WPF. The WPF part only runs once the form is already being shown, so the failure arrives too late for the code that opened the window to recover cleanly. The form should fail while it is being created, before anything appears, so the caller's own window carries on. The work item's type, id and title should go in the window caption rather than in a separate label. The layout should be simpler: the workflow diagram fills the whole window, with no extra scrolling wrapper.

Today Form1 has a docked label, lblTitre, and a fill panel, panelWorkflow. The form's Load handler, Form1_Load, does the real work. It asks Globals.ThisDocument.taskPanel.GetSelectedWI() for the selected item. If there is none, it writes "Select a WorkItem in the panel" into the label and stops. Otherwise it writes the type name, id and title into the label and calls WorkflowView.Show on the panel. WorkflowView is already its own static class so that only it touches WPF types. But it is reached from Load, which runs while the form is being shown. On a machine without the WPF assemblies, loading ElementHost or the canvas fails inside Load. By then the window is already on its way up, and the exception goes through the form's show path rather than back to whoever called the constructor.

The fix is to move the work out of Load and into the constructor, right after InitializeComponent. Because WorkflowView stays a separate class, building Form1 still needs no WPF. The missing assembly shows up only when WorkflowView.Show is reached, and that now happens inside new Form1(). The failure comes out of the constructor before Show or ShowDialog is ever called, and the caller's window goes on. I want a short comment there, because a later reader could easily move this back into Load as the more usual place. I still need to check how the callers that build Form1 handle an exception from the constructor. They probably already wrap it, since the aim is that their window survives.

I could have kept the label and panel and only moved the code. But the label exists just to show one line of text, and the form caption does that job with no extra control. So the title goes into this.Text, and WorkflowView.Show gets the form itself as its parent. The ElementHost docks Fill across the whole client area, and the form keeps "Workflow" as its default caption. With both controls gone, the components container and the Dispose override do nothing useful, since components is never assigned. The base Form dispose is enough. The System and System.ComponentModel usings go too, because EventArgs and IContainer are no longer used. The client height changes from 261 to 240 now that there is no label row.

For the same reason I am dropping the ScrollViewer wrapper and putting the canvas straight into the ElementHost as its Child. The explicit canvas.Width was only there so the ScrollViewer knew how far to scroll, so it goes with it. The trade-off is that a type with many states can run past the right edge of the window instead of scrolling. That is worth keeping in mind; the user can resize the window.

The no-selection case changes. The check flips to work != null, and when nothing is selected the form opens empty with the plain "Workflow" caption and no hint text. The "Select a WorkItem" message is lost. That should be stated plainly, and it may deserve a guard in the caller instead. The StartPosition of CenterParent is unchanged.

A test should pin down three things. With WPF unavailable, constructing Form1 throws, and no window is shown. With a selected work item, the caption reads type name, id and title separated as before, and the form holds a single filling ElementHost whose child is the canvas. With no selection, construction succeeds and the caption stays "Workflow".